The lock service settings dialog in the hardware manager still shows Persian captions and a right-to-left layout: labels sit on the right, inputs on the left, and the action buttons hug the right edge. The rest of the tool is moving to English, so this dialog now reads as a mix of scripts and directions. It needs English captions and a normal left-to-right arrangement, with labels on the left, their fields to the right, and the buttons starting at the left. It should stay within its current footprint, and its read-only and disabled states must not change.

Right now the designer code sets the form's RightToLeft to Yes and places every control by hand to fit that reading order. The labels lblLockServiceIp, lblTimeOut, lblComputerId and lblActivationCode sit at x=330 and are 158 wide, so they end at 488. The short inputs, txtLockServiceIp and numTimeOut, and the btnGetComputerId button sit at x=170 and are 150 wide. The wide fields, txtComputerId and the multiline txtActivationCode, start at x=12 and are 308 wide. At the bottom, btnRun is at 378 and btnClose at 278. Each text box and the numeric control also set RightToLeft to No, so the IP address, the computer id and the activation code still read left to right inside a right-to-left form.

The cause is simple. RightToLeft on a WinForms form flips text direction and alignment, but it does not mirror control coordinates. Whoever built this dialog mirrored the layout by hand. Removing the flag alone would leave labels on the right of their fields with the text pointing the wrong way. So I have to recompute the coordinates myself, and not just change the flag and translate the strings.

I could keep the right-to-left setup and only translate the captions, but English labels right-aligned on the far side of their inputs would look wrong. The other forms in this batch are being flipped the same way: their Save/Send and Close buttons move to x=12 and x=112, and their form-level RightToLeft is dropped. I want this dialog to match them. So the labels move to x=12, and every input and btnGetComputerId moves to x=180, which leaves a 10-pixel gap after the 158-wide label column. With that, the wide fields still end at 488, the same right edge the labels had before, so the dialog should not need resizing. I should still check the ClientSize and lblStatus, which I am not moving. At the bottom, btnRun goes to 12 and, being 110 wide, ends at 122, so btnClose goes to 132 to keep the same 10-pixel spacing.

Once the form is no longer right-to-left, the per-control RightToLeft = No settings just repeat the inherited default, so I can drop them instead of leaving noise in the designer file. The captions become "Lock service address:", "Answer timeout (ms):", "Computer id:", "Get computer id", "Activation code:" and "Close". Every other property stays as it is: ReadOnly on the IP and computer id boxes, the numeric range and disabled state, the multiline vertical scrollbars, tab indices, event handlers and the Cancel dialog result.

There are a few things I still need to check. btnRun's caption, lblStatus's text and position, and the form title live in parts of this file I am not editing. Any of them that are still in Persian would leave the dialog half translated. The code-behind probably writes status messages into lblStatus, and those may need the same translation pass. The English label text has to fit in 158 pixels at the current font, and "Lock service address:" is the longest one, so I will check it does not get clipped.

A test should confirm that the form and its children report RightToLeft.No, that each label's right edge stays at or left of its field's left edge on the same row, and that no control extends past the client area. It should also confirm that txtLockServiceIp and txtComputerId stay read-only and numTimeOut stays disabled. A quick visual check of the dialog at normal DPI would catch clipped captions.